When no particular workspace is requested, the database list offered at login can include sections that belong to other configuration files, not just the global settings. MaConfig holds sections from several files, told apart by eFile. A section from, say, an .ini-backed file whose name happens to appear in COMMON_WORKSPACES is currently treated as a workspace and can show up as a selectable database. Only sections with an empty eFile should ever count as workspaces, whether or not a workspace was requested. This keeps the login choices limited to what administrators actually configured as workspaces.

The query that loads workspace settings selects eSection, eKey and eValue from MaConfig. The eFile = '' condition is only added together with the section filter, and only when sUsedWorkspace is set. Without a requested workspace, every row is read regardless of file, and the COMMON_WORKSPACES list then picks which sections to use. So a section of another file whose name is in that list looks exactly like a real workspace. If the same section name exists under two files, its keys from both get mixed together.

I'll make eFile = '' part of the base query and have the workspace case append only AND [eSection] = @FILTER. I could instead filter while reading rows, but the rows don't carry eFile, so I'd have to select it and check it in code. Putting the condition in the WHERE clause is simpler, and it makes both paths agree on what a workspace is. The requested-workspace path behaves as before, since it already required an empty eFile.

The existing GetDatabaseList test sets up T3Books, T3Access (an Access type), T3Partial (no display name) and T3Unlisted (not in the list). It also adds oddities like "T3.Books" and empty entries to COMMON_WORKSPACES, and expects exactly one T3 database, T3BooksDb. I'll add a complete SqlServer section named T3Other, stored under eFile 'T3.ini', with DB_NAME, DB_SERVER, DB_SYS_TYPE and a display name, and list it in COMMON_WORKSPACES. The existing Single assertion then pins down that it is ignored: before the fix it would produce a second T3 entry. The setup's initial DELETE must also cover T3Other so that reruns start clean. I still need to check whether the cleanup after the test removes it too.